The migration builds Counter with a composite key over RoutineId and Count. Because of that, a routine can end up with several counter rows, and the foreign key from RoutineHistoryItem on RoutineId points at a column that is not unique. Each routine should have a single counter whose count can change.

Right now the migration declares PK_Counter over both RoutineId and Count. Rows for the same routine that differ only in Count are therefore all valid, and updating a count really means changing part of the key. FK_RoutineHistoryItem_Counter_RoutineId references RoutineId by itself, and under this schema that column is not unique in Counter. Most providers need a foreign key to target a primary or unique key, so the relationship is probably broken or gets rejected. What I want is one counter per routine, so I'm going to make RoutineId alone the primary key. I could add a separate unique constraint on RoutineId and leave the composite key in place, but a key that contains Count has no use once RoutineId is unique. I'll also update both comments to match.

If there's a model snapshot or entity configuration that still sets the composite key, it needs to change too, because otherwise the next migration will try to undo this one. A test should check that a second Counter row for the same RoutineId is rejected, that the Count of an existing row can be updated, and that a RoutineHistoryItem row can be inserted against an existing counter's RoutineId.